Several UI test classes in the InstantHR test project each carry their own private copy of the same message-pumping helper. It sleeps in 20 ms steps and calls Application.DoEvents until a given number of seconds has passed. This file has it, as do PersonWindowJobs, GridJobs and TimecardTerminalJobs. The copies are identical and any fix to one has to be repeated in all of them. I want one shared pumping helper that every UI test uses, so that waiting for windows to settle works the same way everywhere. The tests should behave exactly as they do now.

Right now this file declares a static Pump(double seconds) method. Until DateTime.Now reaches the deadline, it calls Application.DoEvents and then sleeps 20 ms. The tests call it after firing a menu item (2 seconds with preview, otherwise 0.5), after closing each stray form (0.3), when tearing down the main window (0.3), and as the step of the polling loop that waits up to 60 seconds for frmPerson to show "Kim " plus the surname (0.1). PersonWindowJobs, GridJobs and TimecardTerminalJobs have exactly the same body. Keeping four copies means they can drift, for example if someone changes the sleep interval in only one place.

These classes already depend on TestDatabase for Open and Find<T>, so that is the obvious home for the helper. I'll put a public static Pump(double seconds) there with the same loop and have every caller use TestDatabase.Pump. I'm choosing that over a new base class because these test classes don't share a base type today, and adding inheritance just for one helper would be a heavier change. I also don't want a separate utilities class when TestDatabase already collects the WinForms test helpers. The durations at each call site stay the same, including the pumps inside delegates and the giveUp loop steps, so timing doesn't change.

The things to check are that TestDatabase has the System.Windows.Forms and System.Threading references the loop needs, and that no other test file still declares or calls its own Pump. A leftover caller would fail to compile, which makes it easy to find. Each file can then drop the usings that only the old helper needed, though that's optional. No new test is needed. The existing UI tests that open windows, dismiss modals and wait for the person window are what show the shared helper pumps messages the way the copies did.